The Constructor trigger breaks when the object entering it has no Activator under it, or when its Activator is inactive. The lookup comes back empty and the call then fails. It should skip such objects and wait for the next one that has an Activator, inactive or not. It should still do this only once.

Today OnTriggerEnter, in Constructor mode while canCreate is true, calls GetComponentInChildren<Activator>() on the entering object and at once takes its gameObject to call SetActive(true). That lookup without arguments ignores inactive objects. So if the Activator sits on an inactive child, which is the very case where activating matters, it returns null. The same happens when the object has no Activator at all. The code then dereferences null, and canCreate is never cleared, so the next entry goes through the same path.

I'll pass true so inactive children are searched. I'll also move the null check into the condition, so an object without an Activator simply doesn't count and canCreate stays true for a later one. The header comment needs the same wording. Tests should check two things. An entering object with only an inactive Activator gets it activated. An object with no Activator leaves the trigger armed, and no errors are logged.